The boot runner prints the stored URLs and whether boot asked for a scene, but it says nothing about whether the asset list was downloaded. When boot ends without reaching the next scene, nobody can tell if the asset list step happened. The output should report each downloaded asset list and its size.

Right now the runner's Main runs the boot and prints the stored asset, notice, help and terms URLs. Then it prints either the requested scene or the boot state it stopped in, and returns 0 or 1. Boot also downloads the asset list, and that step now depends on the AssetBundleData, AssetBundleDownload and AssetBundleLoad components that GameHost is starting to add. So the list is the most likely place for boot to fail, and today it leaves nothing in the console. I'll search Application.persistentDataPath recursively for files matching DownloadAssetBundleFiles*.txt and print each path with its line count. The line count shows whether the list is empty or truncated. The wildcard covers platform suffixes, since the test expects an Android file. The search sits outside the stored-data block, so it runs even when boot failed.

One edge case: GetFiles throws if persistentDataPath does not exist. I think the data folder is created at startup, but that still needs a look. The exit code stays the same. The StartTests check for exactly one Android list covers the same result in the tests.